Several identifiers in the codebase are misspelled. Examples are `protocl` and `isRuning` in the port object, and others such as `vew`, `classs`, `TitleLable` and `storeWidth` elsewhere. This makes the code harder to read and search. The names should be spelled correctly, and behavior must not change.

In PortObj, the constructor's parameter is named `protocl` and is passed straight to `NewSocket`. The close routine reads the "#运行中" flag into a local called `isRuning`, locks on it, clears it, and then calls `Raw.Close()`. Both names are typos. They are purely local, so renaming them to `protocol` and `isRunning` touches nothing outside the file and keeps the locking and close order the same. That order matters: per the existing comment, the flag is cleared before the socket is closed.

The same cleanup runs across other files. `vew` becomes `view`, and `clssExpr` becomes `classExpr`. The member renames are riskier. `classs` becomes `className`, `TitleLable` becomes `TitleLabel`, and `storeWidth` and `BindStoreWidth` become their stroke equivalents. For each member, the declaration and every reference have to change together, and a full build confirms it. I still need to check that nothing reaches these members through reflection or strings. The Chinese script-facing keys such as "#线宽" stay untouched, so scripts are unaffected. Existing tests should pass unchanged, and that is the check that behavior is the same.